When the resource creation code spawns an NPC or a placeable, it turns the "TRUE" config strings into booleans with a redundant ternary, `== "TRUE" ? true : false`. This is noisy and draws analyzer warnings. The calls should be simplified with no change in behaviour.

In the "NPC" case, the code passes `myMasterConfig.AIActive == "TRUE" ? true : false` to `syvevia.Craft.CreateResourceCreature`. The "Placeable" case does the same with `InfoActive` for `CreateResourcePlaceable`. The equality test already gives a bool, so the conditional only copies that result. The fix is to pass the comparison straight through. I am choosing not to switch to `bool.Parse` or to a case-insensitive compare. The comment above says only the exact text "TRUE" enables the flag and any other text counts as false. A looser check would change which config values turn these flags on. `bool.Parse` would also throw on text that is not true or false.

Edge cases stay the same. A null string compared with `==` gives false. Strings like "true" or "True" still give false. The other arguments, 1108, `strResource`, `strTag` and `comboboxTradeSkills.Text`, do not change. A test should check that only exactly "TRUE" enables each flag, and that lowercase text, empty text and null do not.